Two helpers in the model layer leak handles when things go wrong. The error-report parser opens an XML reader and closes it only after a normal read, so a malformed document or a failure while recording tracking leaves the reader open. The logging detector opens a registry key under LocalMachine and never closes it, on any path. Both run repeatedly, so the leaks add up. Both handles should be released however the method exits, while the returned error text, the tracking calls and the logging result stay the same.

The parsing method builds a numbered list from every element whose lowercased name contains "error". For each one it appends the internalErrorCode in brackets, sends a tracking entry through ReportingAgent.AddTracking unless the code contains "NA" in any case, and adds the recomendation text when it is not empty. After the loop it calls textReader.Close() and returns the built string. The trouble is that Close is reached only when the loop ends normally. XmlTextReader.Read throws on malformed input, and AddTracking could throw as well. Either way the method exits before Close, and the underlying stream or file stays open until the finalizer runs, if it ever does.

I plan to wrap the read loop in try/finally and move Close into the finally block. I could declare the reader in a using block, but its setup, including XmlResolver = null, sits above the loop, and I don't want to move that code. try/finally fixes the leak with the least disruption. The loop body stays exactly as it is, so numbering, the bracket format, the " - advice." suffix and the tracking text " executionTime-[code]" come out the same. An exception from Read still propagates to the caller as before. The only difference is that the reader is closed first. Whether callers catch that exception probably still needs a look, but their behaviour doesn't change.

DetectLogging chains OpenSubKey(...).GetValue("Log") and casts the result to string, which drops the RegistryKey without disposing it. I'll hold the key in a using block and read the value inside it. The comment above this code says a missing key makes OpenSubKey return null, that the null dereference throws, and that the catch then returns true. That still holds with using, because disposing a null reference in a using statement is skipped, and key.GetValue throws the same NullReferenceException inside the block. A missing value still gives null and returns false, and a value containing "true" in any case still enables logging.

Tests should confirm that a well-formed document gives the same string as now, for example "\n1. [A0] - advice." followed by "\n2. [A0]". They should check that codes containing "NA" are listed but not tracked, and that a malformed document throws and leaves the source stream closed afterwards. For the registry, a missing key, a missing value and a "True" value should still give true, false and true.